In multi-device mode the app only reads temperatures. After login it requests the temperature positions for the main unit and each sub-device. During polling it reads the temperature for each index. It never asks for photodiode readings, and it never asks for the current of the sub-devices, so those values never update on screen. Operators need PD and current data for every unit. Two other problems exist. Picking a laser while a link is already open starts a second connection attempt. Setting the bias current sends the command even when no port is open or the input is invalid.

Right now the login path loops nStationIndex from 0 through App.gSubDeviceCount inclusive. For each index it sends only "RTPOS", and only while comm.IsOpened() and isMutiVisible hold. The poll list builder loops cnt from 0 to below App.gSubDeviceCount + 1 and adds only "RT". Nothing in either place covers PD values or currents, which is why those readings never fill in. I'll extend both loops rather than write separate ones, so every unit gets its reads in the same pass and the bounds stay consistent. PD exists on every index, station 0 included, so "RPDPOS" and "RPD" go out for all of them. Current rows exist only on sub-devices, so "RDP" at login and "RI" in polling are gated on an index greater than 0. The main unit should never get a current command it can't answer. When isMutiVisible is false, the else branch handles polling and I leave it alone.

ConnectSelectedLaser is async void and currently checks only the selected index range. If comm is already open, or the server is waiting for the laser, a second click starts another connect over the live link. I'll add a null-safe comm.IsOpened() check to the early return. SetBiaCurrent calls mProtocolManager.SendCommand with "WCBI" unconditionally. I'll send only when comm exists, is open and IsValid is true.

The replies to RPD, RPDPOS, RDP and RI probably need parsing and binding in the protocol handler and the views. I still need to check whether those handlers already exist. Tests should pin down a few things. With 3 sub-devices, login sends RTPOS and RPDPOS for stations 0 through 3 and RDP only for 1 through 3. The poll list contains RT and RPD for 0 through 3 and RI only for 1 through 3. Neither connect nor WCBI sends anything while the port state is wrong.